When I add a question with an image on the question upload page, the question's image name is saved, but the picture itself is never stored. Pages that show the question then point to a missing file. Uploaded question images should be kept on the server so they actually display.

Right now `button_next_Click` passes `FileUpload_ques_image.FileName` to `SM_Settings.InsertQuestion`. That stores the client's file name with the question. The posted bytes are dropped, so the saved name never matches a real file. The fix is to write the upload into the site's `image` folder, resolved through `Server.MapPath`, under that same client file name. The name saved with the question then points at a real file.

I could generate a fresh file name instead. But then the value passed to `InsertQuestion` would have to change too. Keeping the client name leaves the stored value as it is today. I only save when `HasFile` is true, because with no upload the name is empty and there is nothing to write. Saving happens before the insert, so the file is in place by the time the row exists.

Some things still need a look:
- whether the `image` folder already exists on the server;
- whether the pages that display questions build their paths from that same folder.

A test should:
- submit a question with an image and check that the file lands in `image` with the exact name stored for the question;
- submit one without an image and check that no file is written.